The theory question bank loader crashes while reading question data. If a question file lacks the section for true/false, single-choice or multiple-choice questions, loading throws instead of skipping it. If a question entry holds non-element nodes such as comments or whitespace text, loading throws too. Question banks that are valid in content should load without errors, so the theory practice and exam screens can open.

Right now LoadJudge, LoadSingleSelect and LoadMultiSelect each read root.ChildNodes straight away. When the caller passes a null node because the section is missing from the XML, that line throws. A missing section should just mean that category has no questions, so the simplest fix is an early return on null at the top of each loader. I prefer this to guarding every call site: it is one line per loader and covers any future caller. In the single- and multi-select loaders, each child of a question item is cast directly to XmlElement. Any XmlComment, whitespace or text node under the item breaks that cast with an InvalidCastException.

The loop only needs Name and InnerText, and both exist on XmlNode, so I'll treat the child as an XmlNode and keep the name comparisons ("题目文字内容", "题目图片内容" and so on) exactly as they are. A comment or text node then matches no name and is ignored. LoadJudge's inner loop probably deserves the same look. Tests should load a bank with one section missing and check that the other categories still fill. They should also load an item that contains a comment node and check that title and url_pic come out right.